Looking up the bin locations of a batch for an item returns wrong rows when another item has a batch with the same number. The lookup should return only the bins and quantities of the requested item's batch, so pickers are not sent to stock that belongs to a different item.

BatchNumberGetBinLocationByNumberAndItemCode joins OIBT to OBTN only on the batch number (OIBT.BatchNum = OBTN.DistNumber). The WHERE clause filters OIBT by batch number and item code, but OBTN isn't tied to the item. If another item's batch has the same DistNumber, its OBTN row matches as well. Its AbsEntry then pulls in that item's OBBQ bin quantities through SnBMDAbs, wherever the warehouse matches. Batch numbers are only unique per item, so the join has to include ItemCode too. Filtering OBTN.ItemCode in the WHERE clause would also work, but adding it to the join condition expresses the real key and keeps the rest of the query as it is.

The test fixture needs a second item, B2, with its own lot L1 and an OBBQ row in warehouse 01 at a bin B1 doesn't use in that warehouse. A test should then check that looking up L1 for B1 in warehouse 01 returns only B1's bin and quantity, with no extra row from B2's bin.